The web chart designer does not work in the design host. Three things are wrong: it refers to a DesignerHelper type that is out of date, it registers the Gantt series tag prefix against the wrong namespace, and it reads the active document through a DTE type reference that is not reliable.

The designer should build and attach to UltraChart in the host. It should offer the chart wizard once, render the design-time HTML at the chart's size, and apply action-list and wizard edits back to the chart.

At present the designer's `helper` field is typed as `Infragistics.WebUI.Design.DesignerHelper`. The designer registers the tag prefix with `typeof(Infragistics.UltraChart.Data.GanttSeries)`. To get `ActiveDocument` it calls `DTEType.InvokeMember`. These no longer line up with the types the rest of the project uses. The helper now lives under `Infragistics.Web.UI.jQuery.Design`, and GanttSeries sits in the `Data.Series` namespace. I change the field type and the typeof reference to match rather than adding aliases. For the DTE call, `DTEObj` is already known to be non-null at that point. Invoking the member through `DTEObj.GetType()` ties the lookup to the actual object, instead of relying on `DTEType`, which may not match it. Other code in the file probably uses `Rectangle` unqualified, and that name is ambiguous next to the WinForms usings, so I alias it to `System.Drawing.Rectangle`.

I also add UltraChart to the host's list of design types. The resources interface gains GetProperty, SetProperty, GetChartAppearance and GetComponentInfo, so the test stub has to implement them. The wizard pane needs its controls built. The tests should pin down three things. The wizard is offered exactly once. The design-time HTML carries a 300px height and the 320px width. After setting the type through the action list, ChartType is PieChart. The wizard should also open on the current title and write the new title and the legend visibility back, while the width stays at 320.